On high-DPI displays this control, like several sibling controls, grows far too large. At ratio 1.5 a 100-pixel content extent becomes 240 tall. The control should size to its child controls' actual extents plus the margin, so it fits its content at any scaling.

Right now the sizing routine takes max_height from the lower edge of m_QuantDisplay and max_width from its right edge. It multiplies both by m_Host.m_DpiRatio twice, then adds increment. Those Bottom and Right values come from child controls that are already laid out, so they are already in pixels. Scaling them again inflates the control by the square of the ratio. At ratio 1.0 nothing looks wrong, which probably hid the bug. At 1.5 a 100-pixel extent turns into 240 instead of 115.

One option is to scale by the ratio once. That would still be wrong, because the extents are already physical, so I drop the scaling entirely and use max_height + increment and max_width + increment. The int cast goes away because the values are plain integers now. I should still check whether increment itself is DPI-derived. Several sibling controls size themselves the same double-scaled way, so I make the matching change in each, and I leave their own margins, such as the 10 * m_DpiRatio padding and gap, as they are.

A test should pin down that at ratio 1.5 the size equals the child extents plus the margin, and that results at 1.0 do not change.